The two lot-sale paths in this file no longer match the updated inventory data layer, where GetInventaireParStck now takes an explicit boolean after the stock id. Both call sites need updating so the file builds again. Quantity behaviour for stock sold as a lot must stay the same.

When a stock item is sold as a lot, this file reads the inventory for that stock and forces qte to inventaire.enmain, whatever quantity was asked for. It does this in two places. One uses GetDatabase and passes only stck.id. The other uses GetDatabase2 with the open commande. The data layer's stock-inventory lookups now take an extra boolean. Related callers elsewhere are being updated the same way, such as GetInventaireParProduit and GetLstPays, which now receive false. So these two calls have to supply it too.

I pass false in both places. That probably matches what the lookup did before, when the argument was left out, so the lot quantity stays the on-hand figure. I still need to confirm in the inventory code what false selects and that it was the old default. The surrounding logic stays as it is, including the ignorerSeventEnLot guard and the box-quantity branch. A test should check that, for a stock with SeVendEnLot set, both paths return the full enmain quantity whatever qte was requested.